Our MessageBox wrapper always titles dialogs "InFocus" when buttons and an icon are given, so a caller can't show a message with its own caption, buttons and icon together. Add that option and keep the existing behaviour for current callers.

Friend Class MessageBox wraps System.Windows.Forms.MessageBox through overloaded Shared Show functions. The one that takes text, buttons and icon passes a fixed caption, "InFocus". A call that needs a specific title, such as an options or settings prompt, has no matching overload. So it either loses its caption or calls the framework class directly, which skips the wrapper. The simplest fix is a matching overload: text, caption, buttons, icon, passed straight through to System.Windows.Forms.MessageBox.Show. I'm not changing the existing overload, because its callers rely on the default title.

Overload resolution is the edge case to check. The new signature has two Strings before the enums. A call like Show("x", "y", MessageBoxButtons.OK, MessageBoxIcon.Warning) must bind to the new overload. The three-argument form must still pick the "InFocus" version. Other overloads with a caption string probably exist, and I should look at them for ambiguity. Caller code elsewhere may change alongside this, such as frmOptions now calling OutlookAddin.SettingsRefresh explicitly. A test should confirm the caption reaches the dialog unchanged.